The undo button in this Anbar report form shows a different icon from the other return and escape buttons across the application. Forms pick their own icon names for the same action, so the UI looks inconsistent. This button should use the shared "back" icon that the other forms use.

Right now this report form sets btnUndo's ImageTypeButtonCynevo to IconTypeButtonFennotro.Undo. Other forms use Undo, Return, LeftArrow, BackArrow or Cancel for buttons that all do roughly the same thing: step back, leave or revert. The accounting report and the customer sales data form also set their undo buttons to Undo, and the plan is to move those to Back as well. Making Back the single choice for these buttons gives users one recognisable icon. The same cleanup settles confirm buttons on OK.

In this file I change only that one property. Dock, Enabled = false, the resource Image, the key-navigation flags and Location stay as they are. The Image loaded from resources may still be drawn, so I need to check how the control chooses between that image and the icon type. Because only the enum value changes and the resource Image stays as it is, the .resx probably does not need to change. I also need to confirm that Back exists in IconTypeButtonFennotro. A quick check by opening the form should show the back icon on the disabled undo button and no designer serialization errors.